The address view's save and delete registrations use auto-save rule names that no longer exist on the framework's rule enum, so the feature doesn't build. Views also need one action to run for several save steps, such as both insert and update. Today that fails because the rule values are plain sequential integers, not combinable bits.

The address view's RegisterRequestsActions refers to OnSave, OnCreate, OnSaveStored and OnDelete. The YodaViewAutoSaveRule enum only has BeforeInsert through AfterUpdate, so those names don't resolve. I map them onto the existing members: OnSave becomes Update, OnCreate becomes Insert, OnSaveStored becomes AfterUpdate, and OnDelete becomes Delete. I also update the comment above the two save handlers to use the new names. Renaming alone isn't enough, though. The enum values are implicit from zero, so Update | Insert just produces Update's own value, and BeforeInsert is zero. The enum needs one bit per member starting at 1, marked as flags. The view-side RegisterRequestEvent then has to walk the enum values and register the action once for each flag that is set. That way the edit manager still sees a single rule per registration.

I prefer this to making every view call RegisterRequestEvent once per step, because views already write combined rules. The telephone and contract views need the same renaming. Any stale names there that have no direct match, such as ExecuteManually, get dropped. The proposal controller's repository arguments also need their current parameter names. Whether any integer rule value is stored anywhere still needs a look, since the numbers change. A test should check three things: an Update | Insert registration fires on both steps and not on Delete, a Delete registration fires only on Delete, and on delete the save handler is registered before the delete handler.